Two report-book behaviours are wrong. Suppose a user views the last page and then the first, and a page in the middle is refreshed while the last page stays cached. The book's known total page count then drops. It should stay at the known total. Also, a detail section chosen by a value fails to match any row. The value should be compared against the query's HASH column.

Two faults in the book engine need fixing, and each comment names its slip. First, when RefreshBook re-renders a range of pages in the middle (pages 2 to 2 here), the page count is recomputed by counting the cached pages. Pages outside the range are still held, including the last, so the total should stay where it was. The slip counts down to 1 instead, which probably means the recount starts from the refreshed page or walks backwards and stops early. Second, ReportSelectSection finds the row by the value of the HASH column. The lookup takes the column index off by one and reads the column just before HASH, so a code like "0103" never matches. The likely fix is where that index is resolved.

I'll pin both with tests in this file. The first runs an AllRows book at 2400, goes to NavLast and then NavFirst so the last page is cached, refreshes page 2 and expects GetTotalPagesNumber to be 3. The second runs a query aliasing code as "HASH", goes to the first page and expects ReportSelectSection(3, 4, "0103") to return true. I still need to check whether other callers read the HASH column the same way.